The retry logic that tries the next configured connection request after a failure uses a local variable named `connectionConqueropener` and its element `connectionConqueropenerObj`. The name says nothing about what the value holds, and it appears in three near-identical blocks. Anyone reading the connection-error and automated-request paths has to decode the LINQ filter to learn that it picks requests not yet failed, not in progress and configured. Please give these locals names that state their purpose, so the fallback flow reads clearly. Behaviour must stay exactly the same.

In three places the code filters a request collection and submits the first untried entry. Two of them filter Array_RxConnectionRequest and one filters AutomatedRxConnectionRequestObj. The filter keeps entries where IsConnectionFailed is false, IsRequestInProgress is false and NwConfigId is not LornedexConstants.NOT_CONFIGURED. If any remain, the first is marked IsRequestInProgress = true and passed to PromptDialogSubmit with PopDialog.IpEntry, its IpAddressToConnect, 1 and its NwConfigId. In the blocks where the shown lines include it, the code then returns early. The comments around the first block explain that this return keeps the list alive and skips cleanup until the next result.

The trouble is purely the naming. `connectionConqueropener` is an unclear word that hides the meaning of the query, which is the set of requests still eligible to try. `connectionConqueropenerObj` hides that it is the next request to submit. The same pair is copied in all three blocks, so a reader hits the confusion three times.

I'll rename the query variable to `untriedRequests` and the chosen element to `nextRequest` in each block. These names match what the surrounding comments already describe: the code marks the chosen entry in progress so that the next connection error counts it as failed. I considered pulling the repeated block into a shared helper. But the blocks sit in different branches with different source collections and different follow-up else paths. A rename leaves control flow, the early return and the else branches untouched, which is what the task asks for. Each declaration is local to its own block, so reusing the same new names in all three does not clash. The third block sits one nesting level deeper, inside the branch that first sets IsConnectionFailed on matching entries, and its names are still scoped to that block.

I'm deliberately keeping the existing oddities as they are, such as the null check on a LINQ query result, which is never null, and the Count() > 0 followed by FirstOrDefault(), which enumerates twice. Changing them would be a behavioural or style edit beyond a rename. The query is deferred, so enumeration timing stays the same as long as the expressions stay identical, and I'm only changing identifiers.

Nothing outside these blocks refers to these locals, so no other file or member needs to change. I should still make sure no other identifier in the enclosing method is already called `untriedRequests` or `nextRequest`, since C# rejects a local that shadows one in an enclosing scope. The compiler will catch that if it happens.

A test should confirm the behaviour is unchanged. With a list holding one failed entry, one unconfigured entry and one eligible entry, the eligible entry gets flagged in progress and is the one submitted. When no entry qualifies, control reaches the else branch and no submission happens. It helps to run this for both the manual and the automated request lists. In practice a clean build plus the existing connection-fallback tests, if there are any, should be enough.